The user management service cannot yet write a user's single-value settings. Clients need to save the fixed User settings (Language and Timezone) and the per-subject settings held on a user's "[Subject]UserSettings" records. Only the settings actually sent should change. Any setting left out must keep its stored value. A setting sent without a value must be cleared. A later read must show the new values straight away rather than stale cached data. Separately, team member lists should come back in a stable order by display text, matching how party search orders them, with name as the tie-breaker.

Today I can read user settings and rewrite settings tables, but nothing writes the single-row settings. The fixed settings of subject "User", Language and Timezone, are not stored in a relationship row at all. They are properties of the business user object, which is created on demand through UserManagementUtils.GetOrCreateUserObject. The other subjects each have a "[Subject]UserSettings" relationship type that should hold exactly one row per user. I need one write path that covers both kinds.

For the User subject I match on Name and set userObject.Language or Timezone from StringValue. When IsValueAssigned is false, I set IsLanguageAssigned or IsTimezoneAssigned to false instead of writing a null. For the other subjects, I walk the user type's incoming relationship types. I pick the same set the read side picks: the name ends in "UserSettings", CardinalityTo is ONE, and the single related type is the user type itself. The subject is the part of the name after the last dot, with the "UserSettings" suffix cut off. A type with no dot is skipped, so the Substring cannot go wrong. I only create the row when at least one sent setting belongs to that subject. Otherwise a save that touches a single subject would leave empty rows under every other subject.

Fetching or creating the one row goes into a small helper. It calls TryGetSingleRelationship on the user object, and if that finds nothing it creates the row from the user object to itself. I chose to update the single row in place rather than delete and recreate it, as the old table code did. Recreating the row would wipe every attribute the caller did not send, and that is exactly what I must not do.

For each attribute on the row, I look for the matching sent value by subject and attribute name using IsMatchingAttributeValue. First, MapAttributeEnumFinalStep runs so that an integer enum sent back as its text is turned into its integer. Then I read only the typed field that fits AttrType.ValueType. String and Enum read StringValue, Boolean reads BoolValue, Integer reads IntegerValue, Real reads RealValue, and DateTime reads DateTimeValue. Any other value type, when a value is assigned, keeps its stored value through a continue. An unassigned value writes null. Reading only the matching typed field keeps a stray default, such as a zero IntegerValue, from overwriting a string setting.

After writing, I reset the user's UserDataCache, which holds the settings, and the UserSessionDataCache, which carries the language. If I skip either, a read straight after the save returns old data. The table setter now delegates to UpdateUserSettingsTable, and that helper probably resets the cache the same way, which is worth confirming. Alongside this, team member listing switches from SortPartyLists to a new SortByDisplayText. It compares DisplayText the way the search index does and falls back to Name. Incomplete infos have no display text, so they still come out in a stable order.

Tests should check that Language and Timezone round-trip and can be cleared. A setting that is omitted must keep its value. A subject row must appear only once one of its settings is sent. An integer-enum setting sent as text must be stored as its integer. A mismatched typed field must be ignored. A get straight after a set must return the new values. Team members whose display texts are equal or missing must come back ordered by name.